Closing a driver's call-up from the call-up form fails in two cases. If the proposed end is the last trip's arrival with seconds (say 05:40:30), saving it unchanged is refused: the end reads as 05:40, which is earlier than the arrival. If the call-up's only trips are cut (state 3), choosing the driver fails, and saving resets the form instead of closing the call-up. The dispatcher should be able to accept the proposed end as it is, with its seconds kept. A call-up with no counting trip should propose the current time and close normally.

When a driver is chosen and the call-up has no `fechaHoraFin`, the form sets `dtpFinalizacion.Value` to the latest `fechaHoraLlegada` among trips whose `codigoEstadoDespacho` is not 3. That value keeps its seconds. On save, though, the check is `Convert.ToDateTime(dtpFinalizacion.Text) >= maximoFechaLlegada`. The picker's text shows only minutes, so an arrival of 05:40:30 proposes an end that parses back as 05:40:00 and fails the `>=` test. The form rejects its own proposal. Parsing the text also depends on the current culture reading it as dd/MM/yyyy. The overlap query against `tablaCitacionesCombo` uses `dtpInicio.Text` and `dtpFinalizacion.Text` in the same way, and `ActualizarCitacion` then saves the truncated text instead of the value shown.

The second failure comes from the LINQ `Max` over a non-nullable `DateTime` sequence, which throws when the sequence is empty. That happens with no trips or only state-3 trips. On save, the existing comment says the catch resets the form. On driver selection the same throw probably ends in an error message, and the picker keeps whatever it held before.

I want to compare `dtpFinalizacion.Value` and `dtpInicio.Value` directly and pass `dtpFinalizacion.Value` to `ActualizarCitacion`. That keeps the seconds and drops the culture parsing. The other option is truncating the arrival to minutes before comparing. That would let an end typed as 05:40 pass an arrival at 05:40:30, which is earlier than the real arrival, so I prefer `Value`. For the empty case I cast the projection to `DateTime?` so `Max` returns null. In the save check, `Convert.ToDateTime(null)` gives `DateTime.MinValue`, so any end is accepted. In the load path, `?? DateTime.Now` proposes the current time, the same default the empty form uses.

Using `Value` in the overlap test changes one boundary. A call-up starting at 04:40:20 is now compared at 04:40:20, not at 04:40. So another call at 04:40:10 no longer counts as strictly after the start, which is the more accurate reading. The strict `>` and `<` stay as they are, so a call exactly at the chosen end still does not block. The dynamic dispatch form has the same `Max` and `.Text` pattern around `dtpFinCitacion` and `ActualizarCitacion`. It needs the same nullable `Max` and `Value` treatment so the two close paths agree.

The test helper that chooses a driver should take the driver code as a parameter. It should assert that no message appears while the selection changes, which catches the load-time throw. Then a theory should read the proposed `dtpFinalizacion.Value` and click `btnGuardar` with no message expected. It should assert that the stored `fechaHoraFin` equals that value exactly, seconds included. One case should be a call-up whose start and last arrival carry seconds. The other should be a call-up with only a cut trip, where the proposed end is the current time.